Sending a test SMS through the Tencent Cloud sender does nothing today. Its settings are all empty and every send reports "not sent", so a site that picks Tencent Cloud instead of 5Connect cannot deliver verification codes. The sender should read its settings from the app configuration under SmsConfig:TencentCloud and make a real signed call to the SMS service. The admin "test SMS" action should then show the service's answer, just as it does for 5Connect. The existing test covers only 5Connect, and it should confirm that both senders reach the service.

Right now the test for the connector's SendSms handler signs in "smsuser" on the shared host and posts to /system/connector?handler=SendSms. It reads the message as a JSON receipt and expects data.phone_number to be "+8613800138000". Then it fetches the stub's /sent list, finds the entry whose call_id matches data.call_id, and checks the phone number and a six-digit verification_code. All of this assumes the 5Connect receipt shape and the shared host's default sender. Once TencentCloudSms sends for real, nothing exercises it.

I want one test to cover both senders, so I'm turning it into a Theory. Each case gives the sender name, where the phone number and the id sit in that sender's receipt, and where the code sits in what the stub recorded. For 5Connect those are data.phone_number, data.call_id and verification_code. For Tencent Cloud they are Response.SendStatusSet[0].PhoneNumber, Response.SendStatusSet[0].SerialNo and template_param[0]. System.Text.Json's JsonElement can't follow a path string with an array index, so I'll parse the receipt and the stub list with Newtonsoft's JObject and JArray and use SelectToken. Both cases still expect "+8613800138000" in the receipt. I also want to check that the stub says which sender made the call. I expect the stub records a "sender" field and a call_id for each request, but that needs a look.

The sender is a setting, SmsConfig:SmsSender, so I can't just change it for one case on the shared fixture. That would leak into other tests. A separate fixture class only for this would be heavier than needed. Instead I'll derive a second host with WithWebHostBuilder and UseSetting for the sender. On that host I'll create a client without auto-redirect and with cookies, add the same X-Forwarded-For address, and sign in through AppFixture.SignIn, expecting a redirect. The existing SignedIn helper is probably bound to the shared host, so I sign in by hand here.

The tricky part is static state. TencentCloudSms now takes its settings from DbConfig.Configuration in its constructor. Starting the second host probably calls FlowCore.DbConfig.Configure with that host's configuration, and that would stay in place after the case ends. So in a finally block I'll dispose the derived host and call DbConfig.Configure again with the shared host's IConfiguration from app.Services. That way later tests see the library configured the way they expect. This reset has to run even when an assertion fails, which is why it sits in finally.

The other edits follow from this. The test file needs using directives for Microsoft.AspNetCore.Hosting, Mvc.Testing, Configuration, DependencyInjection and Newtonsoft.Json.Linq. The test settings probably also need SmsConfig:TencentCloud values that point the endpoint at the local stub. On the library side, TencentCloudSms reads SecretId, SecretKey, Endpoint, Region, SmsSdkAppId, SignName and TemplateId from configuration. It builds a TC3-HMAC-SHA256 signed SendSms request, and it accepts an endpoint with or without a scheme. The test should pin down four things for each sender: the handler reports success, the receipt echoes the full international number, the stub saw exactly one matching call from the right sender, and the code it carried is six digits.